The Downloader constructor takes ten parameters with cryptic abbreviated names such as cp, isS, la, ra, da, dm and pas. Callers and maintainers cannot tell what each argument means without reading the body. The parameters should have descriptive names that match the fields they set.

Right now the Downloader constructor copies each abbreviated parameter into a field with a clear name: cp into comPort, isS into isServer, la into localAddr, and so on through pas into pass. The field names already say what the values are, so the simplest fix is to give each parameter the same name as its field. The existing this. qualifiers already tell field and parameter apart, so the assignments stay unambiguous. I prefer this to adding XML doc comments on the short names, because the names are what show up in IntelliSense and at call sites. comSpeed still needs its (uint) cast, and the comment saying it is an index into MainClass.Boudrate stays.

Types and parameter order do not change, so positional callers compile and behave as before. Any caller that uses named arguments with the old names would break. I still need to search the project for those; I expect there are probably none. No behaviour changes, so no new test is needed. A build plus the existing tests that construct Downloader should be enough to confirm that every field still gets the right value.